On the hallow (crest) screen, a bag part that cannot be melted (the claw in the crest) shows its melt button greyed. The test does not pin down that the greyed button also ignores clicks. Only the colour is checked. The test should prove that a click on the greyed melt button is ignored, and that melting still works afterwards for a part that can be melted.

Today the test in HallowScreenTests opens the crest's page and selects the claw, MidHdList0/Item0. It dumps DecomposeObj/Label and asserts the grey colour prefix [C9C9C9]. Then it selects the bag's eye, clicks DecomposeObj, confirms through Panel_HeroDecompose/DecomposeButton, and checks that 5 iron ore land in me.Resources[5000]. A grey label alone does not prove the button is inert. The collider could still be live, and then a click would open the decompose panel for a part that should not melt.

So right after the dump, while the claw is still selected, I add a click on DecomposeObj and give it 20 frames. Then I assert that the playback output contains "DecomposeObj takes no touch (its collider is off)". That message comes from the click handling in the test harness, probably when the target's collider is disabled, and that still needs a look before I rely on it. The later steps stay the same. Selecting the eye and melting it still has to give exactly 5 ore, which also shows the blocked click opened nothing. I also update the comment above the test to say the greyed button's collider is off.